The routine that loads calculation data for a template uses opaque local names for its two database file lookups: `tmpFileName2`/`path2` for the QD calculation database and `tmpFileName3`/`path3` for the default-condition database. Readers must trace each `Path.Combine` to learn which file is which. Rename these locals to say what they hold, so the loading order and each database's role are clear at a glance. Behaviour must not change.

In QD mode the method builds `CalDb_{templateName}.db` under `CoreSetting.RulesFolder` and `CostInitialConstant.QdCalDbFolder`. If that file exists, it opens it with `DbOperator` as SQLite and loads output rules into `calDbData`. Later, in both modes, it builds `DefaultCondition_{templateName}.db` under `CostInitialConstant.UserDefaultMethodStartModelPosition` and loads the default deduction rule from it. The numeric suffixes carry no meaning. They suggest there is probably an earlier `tmpFileName`/`path` pair elsewhere in the method, but I should check that rather than assume it. I'll name the locals after their content: `calDbFileName` and `calDbPath`, then `defaultConditionFileName` and `defaultConditionPath`. The companion cleanup in the project data service renames `deMethodSequence2` to `nextSequence` in the same spirit.

I'm only renaming, not extracting a helper for the repeated "format name, combine path, check existence, open SQLite" pattern. A helper would change the structure and needs more review, while this pass is meant to be mechanical. Each local has to be renamed at every use: the format call, `Path.Combine`, `File.Exists` and the `DbOperator` constructor. I also need to confirm the new names don't clash with anything else in scope. That includes the `db` variables in each `using` block, which stay as they are. No test should change. The existing loading tests, or a quick check that QD output rules and default deduction rules still load from the same two paths, are enough.